The terminal settings panel only copies its entered values into the caller's model when it gets the Update mode. The Modbus fail-over panel uses Get for that same direction. Senders should be able to ask this panel for its values with Get too.

Right now the message handler switches on message.Mode. For Update it casts message.Model to ITerminalSettings and calls SetModelWithControlValues, so the model ends up holding what the user typed. The Modbus fail-over panel does the same job under Get, with Set for the other direction. The shared message types are being reworked so that each handler casts message.Model to its own interface, and this handler already does that cast. The only mismatch left is the mode name. I'm renaming the case to Get and fixing the doc comment to match. I'm not keeping Update as a second name, because two names for one direction is what causes the confusion in the first place.

The risk is silent failure. If a sender still sends Update and the member is still in the enum, nothing fails loudly. The switch just skips the case and the model keeps its old values. So I still need to check every sender of this panel's messages. The WriteComplete and SetValidState branches and the override speed row handling are untouched. A test should send Get with an ITerminalSettings model and check that the model afterwards holds the panel's entries.